The handler for selection changes on the user column is named `r0_SelectedChanged`, which says nothing about what it listens to. Give it a name that matches the `userColumn` field it is wired to, so readers can follow the event flow. Behaviour must stay exactly the same.

Right now the constructor fetches the `ZUserColumn` argument into `userColumn` and subscribes `r0_SelectedChanged` to its `SelectedChanged` event. The handler ignores its arguments and calls `RequestBeginShow(null)`. Per its comment, the user is read from `LastSelected` when the timer fires. Nothing about the logic is wrong. The name `r0` is just opaque and unclear, and it doesn't match the field. I'll rename it to `userColumn_SelectedChanged`, which follows the usual field_Event convention already used by `timer_Elapsed` in the same constructor.

The method is private, so only the subscription and the definition in this class need updating. I should still search the project for any other reference to `r0_SelectedChanged`, such as a designer file or reflection by name, before relying on that. Nothing else changes: the `updateRequests` counter and the timer wrapper stay as they are. A test, if one exists, should only confirm that changing the selection still schedules a show through the timer.